The prefab setup repeats the same three steps for every solid block that players stand on or bump into: Brick, BlackBox, the four pooled bonus boxes, Ice and Spring. Each one creates a sprite asset, adds a solid box of block size, and adds a trigger box a little taller. The copies make the file long and easy to get wrong. Whenever the block shape or the trigger margin changes, every copy has to be edited by hand. Please consolidate this so each block is described in one place. The prefabs must keep exactly their current names, tags, colliders and components.

Right now the prefab builder has a pattern that shows up in several places. It calls Asset with a name, a tag and the Sprite component set. Then it calls Box with Block by Block and false for the solid collider, and Box with Block by Block + 0.08f and true for the trigger. After that it adds a behaviour component. Brick, BlackBox, the four pooled boxes in the loop (CoinBox, FlowerBox, MushRoomBox, StarBox), Ice and Spring all follow it. The tags are not all the same: Brick, BlackBox, Background for Ice, Untagged for Spring. Only the name, the tag and the component that follows differ between them.

I'll add a small private static helper, SolidBlock(name, tag), next to the other asset helpers. It does the Asset call plus both Box calls and returns the GameObject, so each caller can chain AddComponent and set fields like BlackBox.type or Spring.force on the result. I'm not moving AddComponent into the helper, as a generic or Type parameter would. The components carry per-block configuration, and chaining keeps that readable in one expression. I'm also leaving the platform alone. Its sizes are Block * 3 with heights of 0.32f and 0.48f, so it doesn't fit the shape, and folding it in would need parameters that make the helper pointless. The helper has to use the existing Sprite array. Sprite is a static readonly field declared just below where the helper will go, but the helper only reads it when it runs, so placement doesn't matter.

Some details have to carry over exactly. The trigger is still Block + 0.08f tall. The solid collider still comes before the trigger, in case anything looks up colliders by order. The loop still tags all four pooled boxes "BlackBox", and its BoxBonusType mapping stays the same, with MUSHROOM_BONUS as the fallthrough. Nothing outside this class should need changes, since the prefab registry keys and components don't change.

For a test, I'd check that each of the eight affected prefabs in All keeps its tag. Each should have exactly one non-trigger BoxCollider2D (or whatever Box creates) of size Block × Block, and one trigger of Block × (Block + 0.08f). Each should also have the expected component: Spring's force is (0, 6), and every pooled box has the correct BoxBonusType.